The settings dialog still sends its bus traffic with codes from its own `MessageType` enum. The rest of the application now uses the shared code definitions in `zennoren.Info` and `MessageDefinitions`. Because of this, the following dialog actions may never reach the handlers that listen for them: applying settings, applying object colours or 3D models to all objects, and launching the 3D-model import instrument.

The dialog should speak the same codes as everything else, so that these actions take effect. The dialog also needs to find controls of a given type inside itself before the window is shown. Unused imports should go.

Right now the OK path closes the dialog with `DialogResult = true` and sends `MessageType.ResetSettings` as a message. It then sends a `MessageType.UpdateObjectColors` query with the `ObjectColors` payload only when `IsLegendSettingsChanged` is set. The apply-colours button sends that same query unconditionally. The 3D-models button gathers name/value pairs into a dictionary and sends `UpdateObject3DModels` with the `3DModels` key. The import button sends `Edit3DLibrary` with `"Import3DModelInstrument"` and then calls `ConfigBusBuffer.UpdateLibrary3DModelsFiles()`.

The executors and views elsewhere are being moved onto `ZennoRenQueryCode`, `ZennoRenMessageCode` and `MessageDefinitions`. So the dialog's private enum values probably no longer line up with what subscribers register. Nothing fails loudly; the query or message just finds no listener.

I am replacing each code in place with its shared counterpart and keeping the payload keys and structure untouched. ResetSettings becomes `GLOBAL_APP_OPTIONS_UPDATED`. Both colour sends become `APPLY_OBJECT_COLORS_TO_ALL_OBJECTS`. The models send becomes `APPLY_3DMODELS_TO_ALL_OBJECTS`. The import becomes `MessageDefinitions.RunInstrument` with the same instrument name. I am not adding a translation layer that maps the old enum to the new codes, because that would keep two vocabularies alive. Casting straight to the shared enum also makes a future mismatch visible when the code is compiled.

The old send used a `(long)` cast, while the new one casts to `int`. I still need to check that the `sendMessage` overload I land on is the one subscribers expect. The comment next to the colour resend still names ResetSettings, and it should probably be reworded. The import path still assumes the instrument runs synchronously before the library lists are rebuilt, and I am leaving that alone.

Separately, the dialog needs a way to collect all controls of a type from its logical tree. It has to work before the window is shown, when the visual tree does not exist yet. I am adding a recursive walk over `LogicalTreeHelper.GetChildren`. It counts the starting element if it matches, and skips children that are not a `DependencyObject`, such as plain text content.

The `RendererPropertyEditor` and `Settings` usings appear unused, so they can go once the build confirms nothing depends on them.

Tests should pin several things:
- OK sends the global-options message, and sends the colour query only when `IsLegendSettingsChanged` is true.
- Each button sends the expected query code together with its `ObjectColors` or `3DModels` key.
- The import sends `RunInstrument` with the instrument name.
- The tree walk returns the root when it matches, finds nested controls, and ignores non-DependencyObject children.